The layout item that wraps the reason-description field in the transfer instruction screen has an unclear hash-like name. That makes the visibility logic for transfer reason codes 81003 and 81004 hard to read and maintain. It should get a meaningful name, with no change in behaviour.

The LayoutItem field c98443c0300fd44dbaaaf635ea093ab8b is the container for txtReasonDescription. Its Visibility is always toggled together with that textbox. In the reason-code branch it is shown for 81003 or 81004 under NSDLPMT, or for 81003 under CDSLPMT, and hidden otherwise. It is also collapsed at two other points next to txtReasonDescription. The name tells a reader nothing, so I am renaming it pnlReasonDescription to match the textbox it holds.

A plain rename is enough, because every use only sets Visibility. I have to update the internal LayoutItem declaration and each assignment in the code-behind files. I also still need to check any XAML or designer references to the old name, since a missed one would break the build. The other hash-named items, such as ca4baf93e584976c4a0bf10f1f1e52230, stay as they are for now to keep the change small. A test should confirm that the panel and the textbox show and hide together for each reason-code and PMT combination.